When the boss droid is disabled while its attack or jump warning is flashing, the warning coroutines keep running instead of stopping. The cleanup in OnDisable is meant to halt them but has no effect. Disabling the droid should reliably stop any in-progress attack and jump warnings, so that no stale warning behaviour carries on.

Today OnDisable calls StopCoroutine with the string "WarningSlotCoroutine". WarnAttack and WarnJump start the warnings by passing the IEnumerator returned from WarningSlotCoroutine, though, and Unity only stops a coroutine by name if it was started by name. So that call does nothing, and the existing comment already admits this. One option is to start the warnings by string to match, but the string form of StartCoroutine can pass only one argument, and WarningSlotCoroutine needs a slot, a duration and a count. A better fix is to keep the Coroutine handle that StartCoroutine returns, one field for the attack warning and one for the jump warning, and stop each handle in OnDisable after a null check, since a warning may never have started.

There is an edge case. If a warning of the same kind is triggered again while one is still running, the field holds only the latest handle, so an earlier run would not be stopped. Whether that overlap can actually happen probably depends on the state machine. A test should disable the droid in the middle of a warning and check that the slot stops changing.